The date list sometimes highlights the wrong row as "today". When the first date is tomorrow, the first row is marked as today. When the first date carries a time of day later than the current time, today's mark lands one row too early. Today should always match the row for today's calendar date.

Right now m_todayIndex is (DateTime.Now - m_firstDate).Days. TimeSpan.Days truncates toward zero, so any part-day difference collapses. If m_firstDate is tomorrow at midnight and it is mid-afternoon today, the span is a few negative hours. Days gives 0, which is the first row, so tomorrow gets marked as today. The same thing happens in the other direction: a first date of yesterday at 18:00, checked today at 10:00, is 16 hours back and also gives 0 rather than 1. The existing comment even says a future first date gives "zero or a negative index", which is exactly the case that goes wrong.

I want the comparison in whole calendar dates, so I'll subtract m_firstDate.Date from DateTime.Today. Any future first date then gives a negative index that no row reaches, and past dates count as full days whatever their time. I'll rewrite the comment to match. A test should check three cases. Tomorrow as the first date should give -1. Yesterday with a time later than now should give 1. Today at any time of day should give 0.